The task panel's show, hide and sync code is cluttered with explicit delegate construction and hand-built argument arrays. This makes the handlers harder to read than the rest of the UI scripts. The code should be tidied into the ordinary, idiomatic form while keeping exactly the same runtime behaviour: the same subscription, unsubscription and progress text.

Right now OnShow subscribes OnGuideSync to the TaskModule's onTaskSync by wrapping it in a new Action, and OnHide unsubscribes it the same way. OnGuideSync formats the progress text by passing an explicitly allocated object array of clue and cond.value to CodeStr.StrValue with id 30003. None of this is wrong, but it is noisy. Method group conversion produces the same delegate as the explicit new Action. Delegate equality compares target and method, so Rmv should still match what Add registered, provided onTaskSync's Add and Rmv take an Action. I should confirm that, and confirm they have no overload that a bare method group could make ambiguous.

For the format call, I'm relying on StrValue taking a params object array. If it does, passing clue and cond.value directly compiles to the same array. I still need to look at its signature before relying on that. If value types are involved, boxing happens either way. A quick check should show that showing the panel and then hiding it leaves no dangling subscription, and that the progress text is unchanged.